The form's UI-state code is hard to read and risky to edit. Simple yes/no decisions, such as whether the Write, Restart or Program buttons are enabled or whether a pre/post character box is usable when its "disable" checkbox is ticked, are routed through byte flags, throwaway temporaries, needless casts and locals that shadow fields. One handler for the W settings even reuses names that belong to the CD settings. I want this logic written plainly, as direct boolean expressions with accurate names, so the rules for each control can be read at a glance. Every control must still end up in exactly the same enabled or visible state as today.

Right now DeviceActiveState declares about a dozen locals, mostly bytes, and fills each one with an if/else that sets 1 or 0. It then compares each against 0 to get a bool for a control's Enabled property. Among them is a local named _DeviceDiscovery that copies the field of the same name before the null check. The same pattern shows up in smaller handlers. cbSoftDip, cbCDDisablePre, cbCDDisablePost, cbWDisablePre and cbWDisablePost all turn a negated Checked into a byte and back. RefreshUseSystemTime does this twice over, and miToggleInfo_Click flips rtfInfo.Visible through a byte. Nothing here is broken. The logic is just buried, and every edit risks getting one of the inversions wrong.

My plan is to replace each byte-and-branch with the boolean expression it encodes, keeping the operands and the order of side effects. In DeviceActiveState that gives three bools. firmwarePanel is ActivePanel == pnlFirmware. active is buttonState && !ProgrammingRunning(). miVisible is !ProgrammingRunning(). Each control then gets a single expression. btnWrite uses buttonState && !firmwarePanel. btnClear and lblDeviceValue use !firmwarePanel. btnRestart uses active. miDeviceRestart and miEraseDevice use active && miTools.Visible. miDeviceEmulator and miSelfTest use miVisible && debugMode. btnProgram uses active with the hex-file checks. ProgrammingRunning() is still called twice, as it is now, so its call pattern doesn't change.

It would be tempting to use internalMode instead of reading miTools.Visible back after assigning it. I won't do that. On a menu item, the Visible getter can report something other than the value just assigned, depending on the parent's state. Reading the property is what the code does today, so I keep it. The && operators keep the short-circuit order the branches had, so ProgrammingRunning() and the property reads happen under the same conditions as before.

Some spots need a closer look. In SetStateInfo, the sbrdd local caches _DeviceDiscovery before CurrentDevice and KillDevice are used. Reading the field directly assumes nothing reassigns it between those calls. That is probably true on the UI thread, and DiscoverDevices already reads the field. Dropping the (seDeviceMem) cast on devEmu.Initialize() is only equivalent if devEmu's declared type gives the same Initialize. If a derived type hides it with new rather than overriding, the cast picks a different method, so I need to check that declaration. Removing (object) before as IDisposable changes nothing as long as CurrentFirmware is a reference type. The redundant Color temporaries can simply go.

In the W length handler I rename CDMaxVal and CDmaxLen to WMaxVal and WmaxLen, since they hold numWStrLen values, not CD ones. I also inline the Increment of 1 in both length handlers. The clamping comparisons stay exactly as they are. The companion form file gets the same cleanup: the num locals in the Update*CharInfo methods are inlined, the Color temporaries dropped, and d.Identifier is used instead of a cast. That last change relies on Identifier being available on seDevice, which still needs confirming.

A test should pin down the enabled and visible state of each control that DeviceActiveState touches. It should cover combinations of btnState (including a null _DeviceDiscovery forcing it false), the firmware panel being active or not, programming running or idle, internalMode, debugMode, and the hex file being empty, invalid or valid. It should also check that each "disable pre/post" checkbox disables its controls when checked and enables them when unchecked. It should confirm that cbUseSystemTime disables both date and time pickers only when fully Checked, and that miToggleInfo flips rtfInfo.Visible on every click.